In this page view, the two guidelines that bound the vertical chain are named as if they were vertical. In fact both are horizontal lines, at 30% and 80% of the container height. A comment even has to warn readers "despite the names". Anyone reading or editing the constraint setup can be misled about which axis the chain is pinned on. The names should say what the guidelines actually are, so the code reads correctly without that warning. Layout behaviour must not change.

The view creates two GuidelineElement instances, both with Orientation.Horizontal and PercentMargin values of 0.3F and 0.8F. It adds them to mainContainer. Later it connects the chain's Top side to the first guideline's Bottom and the chain's Bottom side to the second guideline's Top. That places the chain between the 30% and 80% lines. The variables are called verticalGuidelineBeforeChainStart and verticalGuidelineAfterLoginLink, so the names contradict the Orientation they set. The comment above them works around this with "Despite the names".

The fix is a rename only. The names become horizontalGuidelineBeforeChainStart and horizontalGuidelineAfterLoginLink, and the comment is rewritten to drop the caveat. I could leave the names alone and keep the comment, or switch the Orientation to match the names. The comment patches over a misleading identifier rather than removing it. Changing Orientation would alter the layout, which nobody wants. The rest of each name still describes the guideline's role, so I keep it.

Every use must be updated together: the two declarations, the two AddChild calls, and the two constraintSet.Connect calls. Since these are locals, the compiler catches anything I miss. Nothing outside this method should refer to them, though a quick search costs little. The Connect arguments, sides and zero margins stay identical, so no behavioural test is strictly needed. If a layout test exists, it should still pin the chain's top and bottom to the 30% and 80% horizontal positions.